The layer wrapper files in the Wrappers namespace carry using directives and aliases they don't need: the Edp Interfaces alias, the LayerObj and BaseImplementation aliases, the Net.Interfaces namespace, and in some files the Common/StdTypesArray aliases. These clutter the headers and may cause warnings or ambiguity. The files should import only what they use, with behaviour unchanged.

The paste mask wrapper and its sibling layer wrappers (signal, overlay, solder mask, electrical, plane, dielectric, mechanical, coverlay and the physical-material base) share an identical block of using directives. Within it sit the alias Interfaces for Melnotro.Edp.Interfaces, the aliases LayerObj_intf and BaseImplementation_intf, and a plain import of Melnotro.Pcb.DataModel.Net.Interfaces. Two files also alias StdTypesArray_intf and Common. These are probably leftovers from an older interface layout, since the types in use seem to come from PCBDataModel.Interfaces and PCBDataModel.Interfaces.LayerObj. Pulling in both Net.Interfaces and PCBDataModel.Interfaces can also make same-named types ambiguous.

I am removing the unused directives across all these files together rather than one at a time, so the headers stay consistent. System, InteropServices, RT_PCB where present, Edp.Classes and the two PCBDataModel imports all stay. Before removing each one I still need to confirm that no body refers to Interfaces., LayerObj_intf., BaseImplementation_intf., Common. or StdTypesArray_intf. A build of the project is the real check. No behaviour changes, so the existing tests only need to keep passing.